The tests for the link-tables form click into a grid's new row in several places, and each test does this in its own slightly different way. The "new row with an existing code" test does not use the new row at all. It goes straight to row index 2, so it only works while that grid happens to start with exactly two data rows. I want every test that starts typing in a new row to do it the same way a user would: click the grid's actual new row, let the application go idle, then type. That keeps the tests readable and stops them breaking when fixture data changes.

Today each test that starts a new row does two separate OpUI calls. The first sets the grid's CurrentCell to a cell in some row. The second begins with Application.RaiseIdle before it goes on to type values, call BeginEdit or move to another cell and click the close button. The first test also combines the edit of Rows(1).Cells(1) with the click in a single UI block. Only that first test carries the comment about the grid idling between the click and the typing. The other tests repeat the same two steps without explaining why the idle is there.

The real defect is in Een_nieuwe_rij_met_een_bestaande_code_houdt_de_cel_vast_en_Escape_laat_haar_vallen. It sets CurrentCell to TabPerc_afdDataGridView.Rows(2).Cells(0) instead of Rows(raster.NewRowIndex). The test is about a new row whose code already exists. So index 2 only means "the new row" if the grid starts with two data rows. If the fixture gains or loses a row, the test would quietly edit an existing row and check something else entirely. The sibling test on the same grid already uses NewRowIndex, so the two disagree about how to reach the new row.

I plan to pull the click-then-idle sequence into one private helper that takes the grid and the column index. It does the click in one UI call and the idle in the next, and it carries the explanatory comment once. I keep the idle as a separate UI call rather than folding it into the caller's typing block. That way the helper has one job, and the test body reads as "click the new row, then do the work." The order is still the same: click, idle, type. The only difference is that the idle now runs in its own marshalled call instead of at the top of the typing block. I expect that to behave the same, but it is worth confirming that nothing depends on the idle sharing a call with the typing.

In the first test, the change to "Kist half" on an existing row also moves into its own OpUI call ahead of the helper. That edit has nothing to do with the new row, and separating it keeps the helper's contract clean. The second test needs column 0 of TabwerkDataGridView. The third needs column 2 of TabPerc_afdDataGridView. The fourth needs column 0 of TabPerc_afdDataGridView. That last one is where Rows(2) gets replaced by the real new row.

Once the tests use the helper, they should still pin down the same behaviour. Closing the form saves both new and edited rows. A new row without a code is not saved. A value the column rejects keeps the cell until it is corrected. An existing code in a new row keeps the cell, and Escape drops the row. The fourth test should now pass because it really targets the new row, not because of how many rows the fixture has. I'll run the whole class to check that moving the idle into its own call changes no outcome.